Two challenge-mode tests do not match how area locks actually work. An area's lock needs all four of its EX goals before it opens on its own. The no-help test for the area 13 lock grants only one EX goal and still expects the lock to open. The Unlock-item test runs against the first area's lock and leaves no EX goals met, which is not the situation it means to describe. The tests should set up what a real player would have at each lock, so they guard the real rule instead of passing or failing by accident.

The test at area 13 calls `Progress(4, 13)` and then grants a single EX goal with `SetExAdvance(13, 1)`. It then expects `OpenLock(cm, false, 13, "AREA_OPEN_STOP")` to open the lock without any item. If the lock needs four EX goals, one is not enough, and the test is checking the wrong threshold. The fix is to grant indices 0 through 3 in a small loop. Then the no-item path runs with the lock's requirement genuinely met.

J13, `LockOpensWithTheUnlockItemAndUsesIt`, boots to area 0, taps the lock and expects only the no-good sound. It then adds an Unlock item and calls `AssertArea2Open`. I want it to show the realistic partial case: a first pass through an area usually meets one EX goal, not four. So I move it to area 1's lock with `Progress(4, 1)` and `SetExAdvance(1, 1)`, and tap with `TapGrid(cm, 4, 1)`. The first press still has to leave the Contents panel visible and the Opened panel hidden. After cancelling, the map must be idle on area 1 and `GetAreaAdvance(2, 0)` must still be zero. With one Unlock item, `OpenLock(cm, true, 1)` must open area 2, shown by a nonzero `GetAreaAdvance(2, 0)`, and the item count must fall to zero. `AssertArea2Open` probably checks the lock from area 0 into area 1, so here I assert on area 2 directly instead. I also rewrite the J13 comment so it states the four-goal rule.

What the tests must pin down is the threshold itself. One of four EX goals must not open a lock without help. Four must. The Unlock item must bridge that gap and be used up. I still need to check that the area-1 lock and map indices behave as I assume, and that other tests built on `AssertArea2Open` are unaffected.